When a stored candidate is opened on the New Candidate page, as Manage Candidate's Edit does, adding a work experience through the experience grid's add row fails with an invalid cast. Nothing is saved. Users editing an existing candidate should be able to add experience rows the same way they can for a new candidate. The row should be stored against that candidate and the usual "Experience Saved Successfully" message shown. A regression test should open a stored candidate, add an experience through the grid, and confirm that it lands in the database.

When `_entryToDirectDB == 1`, the add-experience handler sets `_eSchema.CandidateExperienceID` with `Convert.ToInt32(_ibl.GetMaxCandidateExperienceID(lblEmp_Id.Text))`. That call returns an `IEnvelope`, not a number, so the conversion throws the invalid cast. Just above that branch, the handler already calls `GetMaxCandidateExperienceID` and reads the dataset into an `ID`. But it always passes `hfCandidateID.Value`, even though the direct-entry branch identifies the candidate by `lblEmp_Id.Text`. So the fix is to run that single max lookup for whichever candidate applies, using `lblEmp_Id.Text` in direct mode, and then assign the `ID` it yields. A second envelope call that I would then have to unwrap is not needed. I should probably confirm how `ID` is derived from `dt1` so the new row gets the next number for that candidate.

`_entryToDirectDB` is a plain `public static int`, so one user's mode is shared by every session on the server. Another user opening a fresh New Candidate could flip the path a stored-candidate edit takes. I'll keep the name so existing reads and writes still compile, but store the value in `Session`. A missing value reads as 0, the new-candidate path. The setter assumes a live session, which holds inside page requests. Other places that set the flag probably need a glance to be sure they run within a request.

The test should use `CandidateWithCv` to create a candidate and insert a uniquely keyed `SETUP_JOBTITLE`. It then opens `rec/NewCandidate.aspx?id=…&M=1&S=2` for that candidate's `CND_ID` and posts back the footer fields of `gvExperience` through `lnkAdd`. It should assert the success message and that `RECT_CANDIDATEEXPERIENCE` holds employer "Acme" for that candidate and job. Cleanup deletes the experience first, then the job title, then the candidate.